The seven-day activity still tags its rewards with the older drop and attribute enums: YuanBao attribute drops and plain items. Other modules now describe rewards with the shared reward constants. These rewards should use the same type and id scheme, so they are displayed and resolved the same way everywhere.

In this seven-day code, the currency drop built from destInfo.intParam sets dropType to DropType.ATTR and dropTemplateId to AttrType.YuanBao. The item rewards parsed from the key/value map use DropType.ITEM as their RewardType. Elsewhere the same migration is under way. The battle result window moves soul drops to RewardConstent.RewardType.Currency with CurrencyRewardType ids. The faction rename cost icon uses CurrencyRewardType.GivenCoins. The sibling seven-day hero rewards move to RewardType.Hero. That leaves these two spots as the odd ones out. I'm following the same convention: Currency plus GivenCoins for the yuanbao amount, and RewardType.Item for the parsed items. I'm not adding a local mapping layer.

The edge case is mapping YuanBao to GivenCoins rather than ChargeCoins. The faction rename cost icon uses GivenCoins for the bound-gold currency it used to show, which suggests yuanbao is the given, non-charged coin, but I should confirm that. A test should check that the seven-day currency reward displays the given-coin icon and count, and that listed items still resolve by id and count.